Two test classes each carry their own private copy of the helpers that turn a rendered bitmap into rows of module bits and turn a zint --dump string into matching bit rows. The copies have already drifted: one parser drops spaces in the dump and the other does not. The comparison should be done one way for every test, so reference checks stay consistent.

Right now one test class has ModuleRows, which reads pixels, treats brightness below 0.5 as dark and trims trailing light modules. It also has a DumpRows that strips spaces before turning each hex digit into four bits. The other class has the same ModuleRows but a DumpRows without the space removal, so a spaced dump like "48 63 6F ..." would throw there in Convert.ToInt32. I'll move both helpers into the shared Render helper class as public statics and use the space-tolerant parser, because it handles both forms of dump. The shared class already wraps the ZXing decode path. Render then needs System.Linq and System.Text.

Each caller becomes Render.ModuleRows and Render.DumpRows. The private copies go, and so do the usings they alone needed. The class that still uses Linq for Take keeps it. The first class's own ModuleRows overload, which takes a type, data and options, stays but hands its bitmap to Render.ModuleRows. The existing theories already cover this: ModulesMatchTheStandard with spaced dumps, and SymbolMatchesTheReference and CompositeDataEncodationMatchesTheReference with unspaced ones, all have to pass through the one parser.